Only one case of the SAM firmware status is covered by tests today: the Error result for an encoder that is not a contact card reader. Even that check sits at the end of the upgrade test. The comparison between the SAM's installed firmware and the firmware package available for it is never exercised. A SAM newer than its package should report that a downgrade is not possible, and a missing package should report missing core libraries. Tests should pin down these outcomes so a regression in the status logic is caught.

Right now the only check on `GetFirmwareStatus` is the Prox Encoder 0 case, which should return `FirmwareStatus.Error`, and it is tacked onto the end of `SamUpgradeEnablesTechnologyControl`. That test is really about loading technologies after an upgrade, so a status failure there would be reported under the wrong name. Worse, nothing drives the version comparison itself. The simulator's data file gives the SAM's firmware and its latest package version, and whatever values happen to be there decide which branch runs.

I want a dedicated test that controls those inputs. The simplest way is a small helper next to the existing `CardStation` reader. It loads `PrinterSimulator.DataFile`, finds the Encoder element named "Contact Card Encoder 0", sets its `SamFirmware` and `SamLatest` attributes, and saves the file. This touches the same data the code under test reads, with no mocking layer. I'm assuming the status code picks these attributes up again on each call, which is worth a look.

The test then covers three cases. With firmware 1.10.0 against package 1.8.2 it expects `DowngradeNotPossible`, which also pins a numeric rather than string comparison, since "1.10.0" sorts below "1.8.2" as text. With firmware 1.5.0 and an empty package it expects `MissingCoreLibs`. I move the Prox Encoder Error assertion here too, since it belongs with the status checks. One open question is whether saving the data file leaks into other tests. That probably depends on how the fixture resets the simulator, and it needs checking.